The client list view does not build against the current HIPAA activity type enum and the client data model. It logs a new client, an edited client and deleted sessions using activity names that the enum does not have. Its required-field list also names a birth date member spelled differently from the model's. Adding, editing and removing sessions must still write the right HIPAA audit entries, and a missing birth date must still count as a missing required field.

Today the view logs `OfficeHipaaActivityType.AddClient` when a new client is saved and `ChangeClient` when an existing one is edited. When the selected client's sessions are removed, it logs `DeleteClientSubHistory` with those session ids. None of these names exist in the enum the code now compiles against. The enum has `CreateClient`, `UpdateClient` and `DeleteSession`, which mean the same things: a client created, the client's data updated, sessions deleted. I could add aliases to the enum, but the enum is already dropping its alias members such as `Print` and `EditAudiogram`. The menu and audiogram call sites are moving to `PrintClientData` and `UpdateAudiogram`. So here I point each call at the canonical member and leave a short note with each mapping.

The required-field array uses `nameof(EditableClientData.BirthDate)`, but the member is `Birthdate`. Switching to `nameof(EditableClientData.Birthdate)` would compile, but it would yield "Birthdate". The entry that `MissingFields` reports is "BirthDate", so the lookup would probably stop matching. I use the literal "BirthDate" and say why in a comment. The comparison is probably ordinal, but that still needs a check. Tests should pin down four things. Adding a client logs `CreateClient` and editing logs `UpdateClient`, both with the client's id. Removing sessions logs `DeleteSession` with the same ids before `RemoveSessionsAsync` runs. A client without a birth date is still reported as missing a required field.